Opening a file for append on Mono does not enforce the append boundary. After a stream is opened this way, seeking or writing before the original end of the file should fail, just as it does with File.Open in Append mode. This must also hold when the add-in runs under Mono.

After the code seeks the FileStream to its end, it sets the private field "_appendStart" to that end position through ReflectionExtensions.SetDynamicFieldOrProperty. That name fits only one FileStream implementation. Mono's FileStream keeps the same boundary in a field named append_startpos. Under Mono the write therefore does not reach the field Mono uses, and the append protection is probably not applied. How SetDynamicFieldOrProperty handles a missing member still needs a look.

I will choose the field name from the runtime. Type.GetType("Mono.Runtime") returning non-null is the usual way to detect Mono. I will keep the reflection call and not write a separate append wrapper, because the existing comment already accepts the dependency on the FileStream implementation, and I will extend that comment to name Mono's field. A test running under mono should open a file with existing content, then check that seeking or writing before the original end fails while appending at the end works.